The field-lookup methods in the table-mapping class use local names that carry no meaning, such as fieldName1, tupletItem21 and propertyTableFields1. Each of these methods cleans both the requested field name and the mapped field name through RemoveDups and then compares them, but the names hide which value is which. Reading and maintaining the matching logic is harder than it should be. The locals should have names that say what they hold. The lookups must keep returning the same results, including the case-insensitive path that ConvertNamesToUpperCase controls.

Three lookups in this mapping class share one pattern. Each runs over PropertyTableFields, passes the incoming fieldName and the entry's Item2 through MergeTableFromObjectUtility.RemoveDups, and compares the two results. The comparison goes through ToUpper when DataBase.Instance.ConvertNamesToUpperCase is set and is a plain comparison otherwise. On a match, one lookup returns Item4, one returns Item3 (the DbType), and the third, a for loop, returns the index. The results are correct. The trouble is that fieldName1 looks like a second parameter, and tupletItem21 and propertyTableFields1 read as typos, so the reader can't tell at a glance which side is the caller's name and which is the mapped name.

I'm going to rename and do nothing else: cleanFieldName for the cleaned incoming name, and cleanMappedFieldName for the cleaned Item2 in the two foreach lookups. In the indexed lookup the value comes from PropertyTableFields[index].Item2, so cleanPropertyFieldName fits better there. The code suggests a bigger cleanup. RemoveDups(fieldName) runs again on every iteration although fieldName never changes, and a new MergeTableFromObjectUtility is created each time. Moving the first call out of the loop, or merging the three near-identical methods into one helper, looks tempting. I'm holding off on both for now. RemoveDups probably has no side effects, but I haven't checked, and I want this pass to be a pure rename that a reviewer can verify by eye. The ToUpper calls, their culture behaviour, and the branch order all stay exactly as they are.

This work is part of a wider rename. The merge-table processing code has targetTableTypePropertyName2, newSelectedPrimaryKeyFieldName2 and their companions. The XML loader has objects3, patchedSourceFieldNme and targetNameTemp. Another file has fkv and a redundant targetTableTypeName local that just copies targetTableType before the recursive ProcessTopMapping call, and I'll drop it. Each of these is local, so no caller or public signature changes. I still need to check that none of the new names collides with an existing local or parameter in its enclosing method.

Behaviour does not change, so tests should pin down what already happens. With ConvertNamesToUpperCase on, a field name that differs from the mapping only in case should still find the entry's Item4, its Item3 DbType, and its index. With the setting off, the same lookup should fail. A name that matches only after RemoveDups should still resolve. The index lookup should return the first matching position, because the entries are not reordered.